The presentation classes in the SM module do not build: their base classes (PresentationQuery, PresentationQueryPerm, PresentationEditPerm) now need page parameters and a control collection at construction. Each class, starting with SMInvoiceMaterialPlanOutStock_Query, needs to construct correctly and keep its existing query behaviour.

SMInvoiceMaterialPlanOutStock_Query derives from PresentationQueryPerm and declares no constructor of its own, so it relies on the compiler's parameterless default. That default calls a parameterless base constructor. The base presentation types now appear to be built from a StringDict of page parameters plus a Windows Forms Control.ControlCollection, so the implicit call probably no longer compiles, or it leaves the instance without its page context. Every sibling class in the namespace has the same problem, whether it is a query or an edit class, permissioned or not.

I'll add a public constructor taking (StringDict pageParms, Control.ControlCollection controls) and forward both unchanged to base. It holds no logic, so OnPerformQuery and the ActivateChild attribute stay as they are. I use fully qualified global:: names so the constructor doesn't depend on the file's using directives. Making the base parameters optional or keeping a parameterless overload would hide missing context, so I'm not doing that. Whatever instantiates these pages, probably by reflection, still needs checking that it passes those two arguments. A test should construct the class with a page-parameter dictionary and a control collection, then confirm a query still runs.